The tests cannot tell whether a document really reaches the desktop's program. Under Mono 6.8, opening a PDF that way fails with "Access denied", so the PDF menu tests swallow the exception and skip that last step. Double-clicking the picture to open the current document is not tested at all. I want the tests to confirm which files get handed to the desktop's program: the local file, the cached copy of a served one, or the PDF just written. No real viewer should open on the test machine, and an error message after saving a PDF should count as a failure.

Today the shared test data module makes a temp folder, builds pictures and starts the image server. Nothing stands between the program and whatever opens documents on the desktop. In ThenOpened, PdfMailTests runs the menu item and catches ComponentModel.Win32Exception, because Mono refuses to open the document. The partial-PDF test also expects a second dialog for the "could not be opened" message. So a failure to open is never caught, and double-click opening has no test.

I'll put a tiny xdg-open first on PATH, since that is what the desktop opener goes through here. It is a shell script in a "bin" folder under Folder that appends its first argument to a log file. I make it executable with chmod, wait for that to finish, and prepend the folder to PATH in the test process so the program and its children find it. This tests the real hand-off without editing the application or opening a viewer. Keeping the try/catch would hide exactly what I want to check. Whether the program itself needs changing to get past the Mono refusal still needs a look. The field that sets this up is declared after Folder, so Folder already exists when it runs.

The helper, Opened(nFiles), waits with UI.WaitFor until the log has at least that many lines, then reads it and deletes it, so each call sees only what happened since the last one. If the wait times out, it returns whatever was logged, or an empty array if there is no log. The assertion then fails and shows the actual list. The argument is quoted in the script and the log path is quoted too, so spaces in the temp path are fine. I also qualify Process as Diagnostics.Process here and in StartTests. This probably avoids a clash with another name Process in the test project, which I should check.

The tests should pin down three things. First, double-clicking picMain on a local page hands over the local path, and on a served page it hands over the copy in strCache. Second, the PDF menu items open App_Path() & "create.pdf". Third, saving a partial PDF opens the saved file, and Assert.Single(Answered) shows that only the file dialog was answered, with no error message after it.